The item-details reports 12 and 14 should drill down from a row to report 13, the way reports 1, 3 and 6 already drill into their detail reports. Today they probably cannot, so users cannot open the detail behind a row.

The two item-detail queries select only _id, f1, f10, the rounded amount columns and, in the first, f11. One is the string.Format query over get_items_det_e_date; the other is the parameterised query over get_items_det. Probably these feed reports 14 and 12. The row callback that builds the report_other_template.aspx?id= link most likely needs id and br_id from the row to address report 13. Without them, no usable link comes back.

I'll add id and br_id to the front of both select lists. I'll leave the rest of each query alone, including the plain-number and escaped-date handling in the formatted one and the parameters in the other. The grid key in the first report includes f11 for lots, so adding columns shouldn't change which rows come back, but that needs a look. I'll extend the drill-down loop in the test with the pairs 12→13 and 14→13. The test should pin down that the first-row CUSTOM|1 callback returns the id=13 link, and that report 13 then loads.